When an HTTP call made by the L2FS client fails, the raw HTTP response exception escapes untreated. The sync loop and background jobs only handle "expected" failures gracefully, so these errors end up treated as unexpected crashes rather than reported cleanly to the user. Every HTTP failure coming from the L2FS client should surface as an expected, user-displayable error tagged as coming from L2FS. The existing handling paths can then deal with it.

Right now `L2FSConfigurationOptions` sets up the client configuration with only `BasePath`, `DesktopAuthenticator` and the region default. Nothing intercepts failures, so whatever exception the HTTP layer throws goes straight up to callers. The sync loop and jobs recognise expected exceptions and probably let anything else fall through as a genuine fault. The configuration object exposes an `ExceptionWrapper` hook taking the request and the exception. I want to plug `ExpectedExceptionWrapper.WrapHttpResponseExceptions` in there, passing "L2FS" as the service label so messages say where the failure came from. Hooking it at configuration time covers every call on this client in one place, so there's no need for try/catch scattered across each caller. I should check that the helper leaves non-HTTP exceptions alone and that it keeps the original as the inner exception.

The wrapper needs an `IExpectedExceptionDisplayFormatter` to build user-facing text, so the constructor gains that dependency. DI registration probably resolves it automatically if the formatter is registered, but I need to confirm that. Any place that constructs `L2FSConfigurationOptions` by hand, including tests, has to pass the new argument. A test should configure the options and confirm `ExceptionWrapper` is set. It should then invoke the wrapper with an HTTP response exception and assert that it returns an expected exception labelled L2FS and built with the supplied formatter.